When the nightly price-change run gets a price-change row for a product that is not in the product master, the run should stop as a failure and leave nothing half-applied. Valid rows in the same batch must not be committed either. This keeps the master and LASTSIIRE consistent.

The price-change mode is started with h.Run("2"). It reads BAIHN rows dated today and updates UKIN in SYOHN. It probably also writes LASTSIIRE. When a BAIHN row names a CD that has no SYOHN record, such as 4004, it is unclear what the run does now. It may skip the row, or it may fail after the earlier rows are already written. Either way the valid row for 1001 could be committed while the batch as a whole is wrong. I want a missing product treated as a fatal error. The whole run should roll back, and the log should say "夜間処理 異常終了しました。". Skipping the bad row with only a warning would hide bad master data. The price-change loop and its transaction handling probably need a look, so that the lookup failure raises inside the transaction rather than after a commit.

The test puts a valid row first and the bad one second, so a partial commit would show up. It pins three things. UKIN for 1001 stays 100 and does not become the new price. LASTSIIRE has zero rows. The log contains the abnormal-end message.